The forms that check or send the Kinder Connect password each refer to the stored value by a different, unclear member name. The agency, child and main forms and the load/save routines should all read and write the same clearly named value. The missing-password check and the web calls must keep behaving the same.

frmAgency_Load stops with a "Prior Configuration Required" message when KinderConnectPassword is Nothing or its value is empty. Otherwise it passes the same value to GetKinderConnectAgenciesListAsync. Here that value is read through `pw`. frmMain and the load/save routines use `dq`, and frmChild uses yet another member. These names say nothing about what they hold. Probably they also no longer all match one real member on the password holder. GetKinderConnectPassword fills the value from Data1, and SaveKinderConnectPassword compares it with AsLoadedPassword. So every caller must point at the same field, or a password set in one place will look empty in another.

I am giving the holder one descriptive member, PasswordValue, and pointing every reader and writer at it. I am not adding an alias for each old name, because that would keep the confusion alive. The Nothing guard, the empty-string test and the insert/update/delete branches in the save routine keep their logic. Only the member they read changes. A test should set the password once and check three things: the agency form loads instead of showing the warning, the same string reaches the web call, and an empty value still triggers the message.